The tests can't yet check that the marking paths generated from a drawn bitmap (outline and single-line) actually trace the drawn block. A test needs a way to tell how far each emitted toolpath point lies from the border of a block drawn by the test helpers, so traced-shape tests can assert on it.

The test helper class already draws blocks into bitmaps through Blocks and parses G-code moves through G01Moves. It has nothing for measuring geometry against the drawn shape. For an outline test, I want to check that every marking point sits near the block's edge. Checking only that it falls inside the rectangle is too loose, and exact equality is too strict for a contour tracer.

I'll add EdgeDistance(x, y, block) for an SKRectI. Block pixels run from Left to Right-1 and from Top to Bottom-1, because Right and Bottom are exclusive. So the border pixels are at those inclusive bounds. For a point inside, the distance is the smallest gap to any of the four sides. For a point outside, it's the Euclidean distance to the nearest border pixel, with dx and dy clamped to zero. This handles corners properly. It needs `using System` for Math. The outline test will probably shift toolpath coordinates back to pixel space and allow a tolerance of about 1.5 pixels. The single-line test only checks a band, so it doesn't need this helper.